Constructing VeehandelServiceSoapClient with no arguments only works when an endpoint named for its contract is declared in the application's configuration file. Where that section is missing, the client fails. The default constructor should get its binding and address from the project's shared endpoint settings, the way the other service clients do.

Right now the parameterless VeehandelServiceSoapClient constructor has an empty body and relies on ClientBase's default constructor. That constructor looks up the contract's endpoint in the app's WCF client configuration. The Veehouder, Veetransport and Bedrijfsregister clients already chain to base with ServiceEndpoints.GetBinding and ServiceEndpoints.GetAddress, keyed by "Namespace.ContractName". So Veehandel is the odd one out, and it breaks wherever that config section isn't present.

I'll chain the default constructor to base(GetBinding("VeehandelService.VeehandelServiceSoap"), GetAddress(...)), using the same key format as the other clients. I won't rewrite the endpointConfigurationName overloads: callers who pass a config name explicitly keep their current behaviour. I still need to check that ServiceEndpoints actually knows the "VeehandelService.VeehandelServiceSoap" key, because an unknown key would probably fail at construction. A test should build the client with no arguments and assert that Endpoint.Address and the binding type match what ServiceEndpoints returns for that key.